Testing the real-time flow data connection leaks resources. Every connect attempt creates a DotNetty event loop group whose threads are never shut down, so repeated test connections pile up threads. On top of that, a failed attempt, such as a refused connection or an address with no port, is silently swallowed and leaves the connect state unchanged. Failures should report Failed, and the threads should end once the connection is done.

Connect in the test-connect client creates a MultithreadEventLoopGroup inside the try block and never shuts it down. When the connection succeeds, the group outlives the channel. When anything throws, whether the index access on a url without a port, the Convert.ToInt32 call, or ConnectAsync itself, the empty catch swallows the exception. m_connectState is never set, and the group's threads stay alive. I'll move the group's creation ahead of the try so the catch can reach it. In the catch I'll set m_connectState to Failed and call ShutdownGracefullyAsync. When a channel is obtained, I'll hang the shutdown off m_channel.CloseCompletion rather than shutting the group down right away. The handler probably closes the channel once the service replies, so the threads should end with the channel, not before. The comment about the missing port needs updating to match.

The streaming Connect elsewhere has the same leak and gets the same fix, with Stop closing the channel there. Tests should pin down two cases. After a refusing reply, the client's channel event loop should report IsShuttingDown. Connecting to a free, unused port should leave ConnectState at Failed.